The bus code names the same companies and directions in several different ways. PageBus uses company_id.K and direction.O / direction.I. Other places use mtxcg_ctb, ohktr_kmb, kjtdc_lwb, KMB_, KMBC, CITYBUS, GMBC, or direction.Outbound / Inbound. This makes the code hard to read and easy to get wrong. I want one clear set of names used everywhere: KMB, CTB, LWB, NLB and GMB for the companies, and outbound and inbound for the directions. Route filtering, ETA rows, direction labels and page navigation should behave exactly as they do now.

In PageBus, the ETA block runs only when Company is not company_id.K and its int value is not 0x160. Inside that block, each branch switches on Direction using direction.O and direction.I. It compares those against RouteStopData.Dir to skip stops or to pick the DirectionRight label. The circular-route branch uses the same two members. None of this logic needs to change. The problem is only the names: K, O and I tell a reader nothing. The same concepts are also spelled differently across the converters, the map navigation, the all-search code and the route-stop filtering. So I am settling on KMB/CTB/LWB/NLB/GMB and on outbound/inbound, and every reference has to move together, or the build breaks.

I rename the members rather than adding aliases alongside the old ones. Duplicate enum names with equal values would keep both spellings alive, and call sites would keep drifting apart. Switch statements also become awkward to read when two labels share a value. One name per value is the goal, so I update every use site in this file. That includes both filtering switches and the circular-route switch, which checks O and then I in both of its cases.

The risky part is what the names feed into. The check on (int)Company against 0x160 relies on numeric values. So the renamed members must keep their underlying numbers, and that still needs a look in the enum declarations. Rt.Ins.Res.Get is called with company_id values and rtThisRunner.Res.Get with direction values, and the CTB branch in all-search compares localized direction strings. If that resource lookup is keyed by member name, the resource keys must be renamed too, or the labels will come back empty or mismatched. I also need to look at anything serialized or persisted by enum name. StrToDir still maps the API strings "I" and "O", which do not change; only the enum members they map to change. The comments in this file still mention "Company K" and "Direction O". Whether they should be updated to match the new names is worth a look.

A test should confirm several things after the rename. StrToDir("O") must yield outbound, StrToDir("I") must yield inbound, and anything else must yield NULL. Filtering route stops for KMB, GMB and LWB must return the same stops as before. PageBus must still produce no ETA rows for KMB or for the 0x160 value. The CTB resource-string comparison must still swap origin and destination on the outbound direction.